Export tests for the Romanian and English windows each repeat the same block: show the whole firm list, tick firms, fill in the destination fields and run an export method. The duplication makes new export tests verbose and error-prone. One shared test helper should do this.

Today each export test builds its own lambda for Ui.Run. The lambda picks the Ro or En window and calls PerformClick on ToolStripButton16 of both windows, not just the one under test. It then ticks the firms with Ui.Tick, sets one or two fields (vexp, or cale and nt) with Ui.SetField, and invokes the export method through Ui.CallPrivate. Only the method name, the firm names and the field name/value pairs differ between tests, so I want one function in the Ui module that takes the language flag and exactly those. I will have it return the messages from Run.

Inside the helper I call the private ToolStripButton16_Click handler on the chosen window instead of PerformClick on both. That should show the whole list, though PerformClick probably depends on the button's state, so this still needs a check. Fields come in as a ParamArray of alternating names and values, stepped by two. An odd count would index past the end, so callers must pass pairs. The database and Access export tests then become one-line calls. The test should pin down that the messages and the exported contents are the same as before: "Successful export " or "Export reusit", and the ticked firm names in the file.